The protobuf serializer methods for the clan invite/join messages and item rewards are hard to follow. Their locals have names like val, val_1, val_1_1, val_2 and val_6, which say nothing about what they hold. The same name can mean a status in one method and a string in another. Please give these locals names that match the fields they carry, so the code can be reviewed and maintained more easily. Wire format, validation and merge behaviour must stay exactly as they are: the same bytes written, the same values accepted, and the same exceptions thrown.

Right now each Write and Read method in this part of ProtoSerializer uses numbered locals whose names carry no meaning. In Write for InviteToClanReply, `val` holds the status. In Write for InviteToClanRequest, `val` and `val_2` hold invitedPlayerId and message. In the readers, `val_1` is the enum result and `val_1_1` or `val_6` is the raw int being range-checked. In JoinClanReply, `val_3` means different things on the write side and the read side. The logic is sound and well commented, but a reader has to track every number to see which field is involved. Where these names come from is unclear, and it doesn't matter here.

My plan is a pure rename, with each local named after the field it carries. Enum results become `status` or `type`. The raw ints checked before the cast become `statusValue` or `typeValue`, which keeps the validated and unvalidated forms apart. Strings become `invitedPlayerId`, `message` or `id`, and the uint becomes `amount`. The nested clanInfo reader gets `existingClanInfo` for the value passed in and `clanInfo` for the result. The SubItemToken becomes `token` on both sides. In InviteToClanRequest's Read, one string local is shared by both cases, so it gets the neutral name `text` and stays a single variable.

The code does suggest bigger cleanups. The enum range checks are repeated between the message readers and the standalone enum Read overloads, and they could be folded into shared helpers. I'm not doing that. Behaviour has to stay identical, and a rename can be checked by eye, while moving the validation would need its own review. So every call, its order and every comment stays as it is.

The main risk in a rename is scope. In C#, all the case sections of a switch share one declaration space. In ItemReward's Read, `typeValue`, `id` and `amount` all live in the same switch block, and `type` is declared before the loop. Those four names have to stay distinct, and they do. Likewise in JoinClanReply's Read, `statusValue`, `existingClanInfo`, `token` and `clanInfo` share a block with `status` outside it. None of the new names clash with the parameters `obj`, `value`, `source` or `dest`. A local `type` sitting next to the nested enum named `Type` is fine, because C# is case-sensitive. `value.clanInfo` and `obj.clanInfo` are member accesses, so a local called `clanInfo` doesn't shadow them in any way that matters.

Nothing else should need to change. These are private static methods and only their local names move. Callers elsewhere in the serializer that dispatch to these Read and Write overloads are unaffected, though I'll still compile the whole project to be sure. The outcome has to stay exactly the same. A status of 0 still throws on write. Values outside 1 to 6 (invite) or 1 to 7 (join) still throw on read. A null string still writes no header, and a null nested read still leaves clanInfo untouched.

A test should pin the byte output and round-trip behaviour. Serialize sample InviteToClanReply, InviteToClanRequest, ItemReward, JoinClanReply and JoinClanRequest instances and compare the bytes with a stored baseline. Deserialize them back and check the fields. Also assert the failure paths still throw: an out-of-range enum on write and on read, for example ItemReward type 4, a negative type, or join status 8. Finally, check that merging field 2 of JoinClanReply into an instance that already has clanInfo still merges into it rather than replacing it.